On the registration form, clearing the DDD field so its text becomes null makes its text-changed handler throw instead of doing nothing. The entry animation also fails to fade in the CPF, e-mail and contact switch fields. Both should work: clearing a field must not raise errors, and every field should fade in.

The TextChanged handler on txtDDD reads txtDDD.Text.Length to decide when to move focus to txtTelefone. Text can become null when the field is cleared in code, and then the handler throws a NullReferenceException. A null-conditional check on Length is the smallest fix: null is never equal to 2, so focus simply stays where it is. The shared max-length helper that reads entry.Text has the same weakness and also needs a null guard, so I'll fix it alongside this one.

Separately, the animation setup line that is meant to zero opacity writes to txtCPF, txtEmail and switchContato's TranslationX instead, a copy-paste slip, so those three never start transparent. I'll set Opacity on all six controls. A test should set txtNome and txtDDD text to null and assert that no UI errors are reported.